Enemy path-finding on navigation nodes sometimes returns a longer route when a shorter one exists. Which route is taken depends on the order in which a node's links were added. Given several candidate nodes between a start and a finish, the search should always return the shortest route, so enemies don't take visible detours.

In the open-list insertion inside NavigationPath, the code scans `opened` for the first entry whose `m_euristic` is not smaller than the new node's. It then steps `j` back one slot (clamped at 0) whenever the node isn't appended at the end. That step back puts the new node before an entry with a smaller estimate, so the list stops being sorted ascending. If the search expands from the front, it probably expands a worse node early and can reach the finish through it. I'll drop the step back and insert at the first index whose estimate is not smaller. The scan already yields that index, and the extra adjustment has no sound reason. Equal estimates then go ahead of the first equal entry, which is fine.

A test should reproduce the ordering hazard. From a start, link a near detour at 2 m aside, a far node, then an 8 m detour, in that order, each leading to a finish 20 m ahead. It should assert that GetPath returns start, near, finish.